The bitmap conversion helpers leak native resources. Converting a WPF BitmapImage into a GDI+ Bitmap leaves an intermediate bitmap undisposed. Converting a Bitmap into a WPF BitmapSource creates a GDI bitmap handle that is never released. In long-running use, such as converting many images, this steadily uses up GDI handles and memory. Both conversions should release everything they create and still return the same results as they do now.

In BitmapImage2Bitmap the encoder writes into a stream and a Bitmap is built from that stream. A copy is returned because a stream-backed Bitmap needs its stream to stay open. The first Bitmap is never disposed, so its GDI+ resources wait for the finalizer. I'll wrap it in a using block so it is disposed once the copy exists, and return the copy. Nothing else in that path changes. In the Bitmap-to-BitmapSource path the code passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a new GDI handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so each call leaks one handle. This matters more than the managed leak, because GDI handles are capped per process.

The usual way to free that handle is gdi32's DeleteObject. I'll P/Invoke it in the class and call it in a finally block so the handle is freed even if CreateBitmapSourceFromHBitmap throws. The existing catch and logging still apply. The null check happens before GetHbitmap, so null input still returns null and never creates a handle. I don't check DeleteObject's return value, because there is nothing useful to do if it fails. A test should convert a Bitmap many times in a loop and check that the GDI object count for the process stays flat. It should also check that the returned BitmapSource and the copied Bitmap keep the right size and pixels after the intermediates are freed.